The web service client proxy in Client.Web mixes two sets of types. Its method signatures name the client's own sector, route, vehicle-route and Pacman types. But the code that reads replies and writes requests names the classes from the server's domain namespace, Dominio.Operacao.ObjetoValor. As a result, the client has to carry a reference to the server's domain assembly. Results may also fail to cast back to the declared return types, after the server has already done the work. Every call should read and write only the client-side types, so the proxy stands alone.

Right now every proxy method in Client.Web follows the same pattern. It builds a request, dispatches it, and then reads "Result" with a typeof and a cast that both name global::Dominio.Operacao.ObjetoValor. This covers TGSetor[], TGRota[], TRotasVeiculo[], TGRota and TGPacman[]. The methods that send objects do the same thing on the way out. SalvarAlteracoes and finalizarRota write "Rota" as the domain TGRota, and SalvarPacmans writes "Pontos" as the domain TGPacman[]. Their parameters, though, are declared with the bare names TGRota and TGPacman[]. Inside namespace Client.Web those names probably resolve to the client's own classes.

So the proxy tells the serializer about one type while it holds or returns another. On the write side, a Client.Web.TGRota instance goes in under a typeof that points at the domain class. On the read side, the serializer builds a domain object, and the method then has to hand it back as whatever its signature declares. The comment on the sector read already warns about this. A reply of the wrong shape throws at the cast, and it does so after the server has completed the call. For a save or finalize that is the worst case: the server has committed the change, and the client reports a failure. The mix also means the client project only compiles while it references the server's domain assembly.

I could go the other way and change the signatures to the domain types, so that everything lines up on Dominio.Operacao.ObjetoValor. But that makes the server's assembly a permanent dependency of every client. It also defeats the point of having client-side Remotable classes in Client.Web. A using-alias would only hide the mismatch. The cleaner fix is to make the typeof and the cast in each read, and the typeof in each write, name global::Client.Web types. The fully qualified global:: form stays, so nothing becomes ambiguous if both namespaces are ever imported. The calls themselves stay as they are: InitializeRequestMessage, WriteInt32, WriteDateTime, the WideString for ControladorEstados, Dispatch and Clear.

For this to work on the wire, the Client.Web classes must serialize exactly like the domain ones. They need the same field names, and they need the same field order under RecordStrictOrder. I still need to compare each of TGSetor, TGRota, TRotasVeiculo and TGPacman against its server counterpart before trusting the swap. Null results need no special care, since casting null to an array or class type succeeds. Arrays matter more. The typeof has to be the client array type, or the serializer will allocate the wrong element type.

Beyond this file, I need to search the client project for any other places that still name Dominio.Operacao.ObjetoValor. Those would include async variants or interface declarations of the same service. Once none remain, the project reference to the domain assembly can be dropped. Its removal should be the check that the separation is complete: if anything still leans on the domain types, the build will break.

A test should drive each method through a fake channel and message that records the types passed to Read and Write. It should assert that every one is a Client.Web type. It should also round-trip a TGRota and a TGPacman[] through the real serializer, to pin down that nothing is lost on the wire. Finally, a save call should return its integer result without any cast error once the server replies.